The partial classes that make up the database helper each use their own names for the same few shared helpers. Depending on the file, checking the connection, opening or reopening it, building a provider-specific parameter name, writing a runtime log entry, reporting an exception, and even the connection field itself all go by different names. That makes the code hard to follow and easy to break when a helper changes. Every file should use one consistent set of names for these helpers, and insert, delete and query behaviour should stay exactly as it is today.

In this file, the delete path takes `connectionLock`. If there is no connection, it tries once to reconnect with the stored `_connectionString` and `dataSource`. If that fails it returns -1 without running the delete. A non-empty tag is added as a bound parameter whose name comes from `this.Parameter("tag")`, and any exception goes to `ReportOnEventLog` and is not rethrown. `InsertItem` does not reconnect and returns -1 straight away when `IsConnected()` is false. It builds the id parameter name with `Parameter` and sends failures to `LogMessage` with `MessageSeverity.Error`. `InsertItems` returns -1 when it has no connection or an empty list, hands a single item to `InsertItem`, and appends the row index to each parameter name. The retry loop logs a warning through `LogMessage` on each failed attempt and rethrows once `tryIndex` reaches 3.

The trouble is naming, not behaviour. Other partial files do the same work under different names. They call `InitializeConnection`, `InitNewConnection` or `Connect` to open a connection, and `IsConnectionReady` or `IsConnected` to test it. They use `GetParameterName` or `Parameter` for the provider-prefixed name, and `ExceptionManager`, `LogException` or `ReportOnEventLog` for errors. The connection field is `_dbConn` in one place, `_connection` in another and `_conn` here. I want one vocabulary everywhere: `OpenConnection`, `IsConnectionOpen`, `GetParamNameByProvider`, `RuntimeLogger_HandleLog` for leveled log messages, `Logger_HandleError` for exceptions, and `_conn`, `_connectionString` and `dataSource` for the state.

I could add thin wrappers that keep the old names and forward to the new ones, and avoid touching every call site. But then the class would still have two names for each operation, and the confusion I'm trying to remove would stay. A straight rename across all the partial files is mechanical, and the compiler catches any call site I miss. So I rename everything and delete the old names.

Edge cases are mostly about keeping semantics the same. `GetParamNameByProvider` has to produce exactly the prefix `Parameter` produced for each provider. The index suffix in `InsertItems` and the tag parameter both rely on that match between the SQL text and the `ParameterName`. The Oracle branch of `InsertItem` builds value placeholders inline as `:T4_` rather than through the helper. I'm keeping that as is and will check separately whether it lines up with the parameter names. The reconnect-once path in the delete method must still return -1 when the second check fails. The retry loop must still log at Warning and rethrow on the third attempt.

Beyond this file, the helper definitions themselves need renaming wherever they live. The other partials need the same treatment, including the history reader that uses `_dbConn` and the cleanup code that uses `_connection` and `_assemblyName`. That last case is more than a rename: `_assemblyName` becomes `dataSource`, so I need to confirm they hold the same provider value. Comments that mention the old names, such as "name that Parameter returns" and "Failures go to ExceptionManager", should be updated so they don't point to methods that no longer exist.

For tests, the build succeeding is the first check. Beyond that, I want to pin down a few behaviours. With no open connection, `InsertItem` and `InsertItems` return -1. An empty list returns -1. The tagged delete binds its parameter under the same name that appears in the SQL. A multi-row insert produces unique indexed parameter names whose prefix is right for each provider. Exceptions are logged and not rethrown.